In the find dialog, a regular-expression search that can match empty text (for example "^" or "\b") hangs or loops forever with "Mark all", and "Find next" stops on the same spot when whole-word matching rejects an empty match. Empty matches should be found once each and the search should move on. Marked results should also be visibly highlighted, which they currently are not.

Today, after FindText succeeds, OffSet sits at the end of the match, and the next search starts there. For a zero-length match that end equals the start, so the mark-all loop in the while around FindText finds the same position again and again, piling up markers. The whole-word rejection path has the same flaw: it sets OffSet to matchIndex + _matchSelectionLength and continues, which for an empty match is matchIndex itself. The marker is also created as TextMarkerType.Invisible, so even the valid results of "Mark all" show nothing; I'll switch it to SolidBlock.

The obvious fix is OffSet = matchIndex + 1, but OffSet seems to drive the caret, and the caret can't stop inside a "\r\n" pair, so setting it to the middle may leave it snapped back and still stuck. Instead I'll add a StepPast helper that keeps assigning increasing offsets until OffSet actually moves beyond the match, bounded by DocumentText.Length so it ends at the document end. I call it only for empty matches, and in the whole-word path only when not searching up, since upward search moves the other way. Tests should cover "Mark all" with "^" over CRLF text terminating with one marker per line, an empty match at end of document, and whole-word find-next advancing.